The timeline panel script is hard to follow because of its terse names. Key frame buttons are called `b`, `f` or `but`, an animation frame is `af`, the "frame too close" flag is just `b`, and `lastFrame` actually means the frame before the dragged one, not the final frame on the timeline. The aspect scaling in setup also takes more steps than it needs. I want the names to describe what they hold and the scaling written plainly. Behaviour must stay exactly the same: frame adding, dragging, deleting, focusing and panel scaling should all work as they do now.

This class drives the key frame bar. At setup it scales itself by the screen aspect relative to 1000:600. It adds a frame where the user taps unless an existing frame is within `minDeltaTime`. It creates a `DragButton` for each `AnimFrame` and wires up click, drag and release handlers. Dragging clamps a frame between its neighbours. Releasing a frame off the bar deletes it. The logic is fine. The names are the problem. The same `DragButton` goes by `b` in `AddFrame`, `but` in the rebuild loop, and `f` in every handler. `b` is also reused as the boolean in the tap handler, so one letter means two unrelated things in neighbouring methods.

The name that most needs fixing is `lastFrame` in `OnDragFrame`. It holds `frames[i - 1]`, the frame before the dragged one. A few lines later the code compares the dragged frame against `frames[frames.Count - 1]`, which really is the last frame. So "last" points at two different things in the same block. I'll call it `prevFrame` so it reads as the partner of `nextFrame`. The boolean becomes `tooClose`, which matches the comment about not adding within `minDeltaTime`. `af` in `OnClickFrame` becomes `frame`. Every `DragButton` parameter and local becomes `button`. `OnDragFrame` already has a local named `frame` for the `AnimFrame`, so naming the parameter `button` avoids any clash and makes the two casts of `button.obj` easy to read.

For the aspect scaling, `realA` and `standardA` become `screenAspect` and `standardAspect`. The `1 *` factor does nothing, so it goes. The copy, multiply and assign sequence through a temporary `Vector3` collapses into one compound multiply on `transform.localScale`. In C# that still reads the property, scales the copy and writes it back, so the result is the same. I'm leaving the existing trailing comment on the rate line as it is. I'm not changing the behaviour itself, such as clamping the rate or scaling differently. Whether a 16:9 screen should really get a bigger panel is a design question, not a naming one.

The handler names `OnClickFrame`, `OnDragFrame` and `OnReleaseFrame` stay. Renaming a parameter doesn't affect how a method binds to a delegate, so the `onClickButton`, `onDragButton` and `onReleaseButton` assignments keep working unchanged. `SetFocusFrame` keeps its null check and material swap. Only its parameter name changes. The fields `focusFrame`, `frameUIs` and `focusAnim` keep their names, so other code that touches them needs no edit. The same naming cleanup is going on in the rotation gizmo, the whip and the robot input scripts, so this fits a wider readability pass.

Edge cases to keep exactly as they are: the early return when the dragged or released frame is `focusAnim.frames[0]`, which is also what makes `i - 1` safe. The `Mathf.Min` index clamp for `nextFrame`. The rule that only the final frame escapes the upper clamp. Moving the button to `Vector3.zero` while it is dragged off the bar. None of these conditions should change. I'll re-read each comparison after the rename to make sure no operator or index shifted.

Checks should confirm nothing changed. Tapping within `minDeltaTime` of an existing frame adds nothing, and tapping farther away inserts a button at the right index. Dragging a middle frame stays at least `minDeltaTime` from both neighbours. The last frame can run up to `TimeAnim.maxTimeLen`. The first frame can't be dragged or deleted. Releasing off the bar removes both the frame and its button. The panel scale at a known resolution matches what it was before.